The main window keeps its loaded user options in a field with the unclear name `fYI`. Code that toggles the Gallebex browser account lists, picks window and plot-preview colours, hides toolbar tools, or decides where the listing opens all refers to it. Nobody reading these spots can tell they touch the persisted settings. The field should get a clear, conventional name everywhere in the window class, so the settings flow is readable and easier to maintain. Nothing the user sees, and nothing that is saved, should change.

Today `MainWindow` holds its options object in `fYI`. The class is split across several partial files, and reads and writes of that field are spread through all of them. `WindowColorOr(fYI.GetWindowColors(), ...)` picks the background, and `ShowListing` checks `fYI.ListingInTextWindow`. The Gallebex browser properties add, remove and check account ids against `fYI.GallebexBrowserAccounts` and `fYI.GallebexBrowserAutoStart`. Other parts use it for `HiddenTools`, `GeoMapOpacity`, `SigefColumns`, `UpdateMode`, `ProjectSystem` and `GeoProfile`. The name tells a reader nothing, so the "save only on a real change" logic around `SaveOptions()` reads like it works on some opaque object rather than on the persisted settings.

I'm going with `_options`: a private field in the underscore style, matching `_document`, which is already used beside it. I'm deliberately not calling it `Options`. `GaW.Options.Background` already means renderer options in the same method, and a second `Options` on the window would invite confusion. I also don't want to add a property wrapper or split the settings into smaller services. That would change how `UpdateOptions` and `SaveOptions` relate to the field, and the goal here is only readability with identical behaviour.

It's a pure rename, so every partial file of `MainWindow` has to change together, or the build breaks. That includes the field's declaration wherever it lives and any code outside these methods that touches `fYI`. In `OnNavigationCompassSettingsAsync` the local alias `var o = fYI` simply becomes `var o = _options`. The lambda parameters passed to `UpdateOptions` (`section`, `o`) are separate names and stay as they are. I'll still search for the old name as a string, for example in reflection, bindings or serialization, in case something finds the field by name. The menu item's `Name = "ListingInTextWindow"` refers to the option property, not the field, so it is unaffected.

Since no logic changes, the existing behaviour is what a test should pin down. Turning on auto-start for an account already in `GallebexBrowserAutoStart` must not add a duplicate or save. Turning it off for an absent account must not save. Hidden tools must still match regardless of case. `ShowListing` must still open the history window when the command line is docked or `ListingInTextWindow` is set. A clean build with no remaining references to `fYI` is the main check.